The statistics sheet exposes the average profit percentage only under the name ER_FIELD_AVGPROFITPCT_ALL. The price predictor uses that name, but the walk forward reads TS_AVG_PROFIT_PCT_ALL through the batch summary, so it cannot find the value. Both consumers should resolve the same statistic.

For each statistic, the report loop writes the value into a cell and sets its number format. A NaN or infinite value becomes an empty cell. It then registers a sheet-level name, s.Name, pointing at that cell's absolute address. The average profit percent is registered only as ER_FIELD_AVGPROFITPCT_ALL. The walk forward, through the batch summary, looks it up as TS_AVG_PROFIT_PCT_ALL, so that lookup finds nothing. Renaming the statistic would break the price predictor. Copying the value into a second cell could let the two drift apart. The cleanest fix is a second name on the same cell, added only when s.Name matches, with a comment saying who reads each name.

Because the alias refers to the same absolute address, it carries the same value, format and null handling. I should probably check that no statistic is already named TS_AVG_PROFIT_PCT_ALL, since a duplicate name would likely make sheet.Names.Add fail. A test should check that both names resolve to the same cell and give the same value.